The employee country dropdown is filled from a country list file next to the program. Its path is built with a hard-coded Windows backslash. When that separator is wrong for the host, the file isn't found and the list stays empty. The path should resolve correctly wherever the program runs.

Today the code glues `Application.StartupPath` to a fixed string holding backslashes, `\Resources\EngCountries.txt`. That only works where backslash is the directory separator. It also relies on `StartupPath` never ending in a separator, or the path gets a doubled one. The result goes to `TextReader.getAllCountries` and is split on commas. Each piece, spaces included, becomes an item in `cmbEmpCountry`. I'll build the path with `System.IO.Path.Combine` over the startup folder, `Resources` and the file name. That picks the right separator and handles a trailing one. The three-argument overload needs .NET 4 or later, so the target framework needs a check.

I'm also rewording the comment to say the file holds one name per line. The code still splits the returned text on commas, though. Whether `getAllCountries` joins lines with commas, or the file really is comma-separated, still needs a look before I trust that wording. Otherwise the whole file could land in a single item. I'm leaving the trimming behaviour alone. A test should check that the combined path points at the file under `Resources` in the startup folder, and that the dropdown ends up with one item per country name.